A few spots in the staff-record form code carry casts that add nothing, such as casting a string to object or the literal zero to int before assigning a combo's SelectedValue. They make the code harder to read. I want them tidied away with behaviour left exactly as it is.

In the rank-code handler, the typed text in txtmangcchuc goes into cbomangcchuc.SelectedValue with an explicit (object) cast. SelectedValue is probably typed as object, so a string converts to it without any cast. In the other branch, cboMaloaiCVCHUC.SelectedValue gets (int)0, but the literal 0 is already an int. Dropping that cast still assigns a boxed int. I keep it as a bare 0 and not some other form on purpose. The combo probably matches items by value equality, so a boxed short or long would no longer match an int-valued item.

The neighbouring helpers get the same kind of tidy-up. Temporaries used only once, the length in the substring helper and the ExecuteScalar result in the staff-code generator, are folded into their expressions. A null scalar still throws on ToString and lands in the same catch. Tests should check three things stay unchanged: a known rank code still selects its item, an unknown one still clears txtmangcchuc, and the else branch still selects the item with value 0.